The bus's ripple on the mini-map stays the same size however much detection range the player gains. It should grow with the extra range, so players can see how far detection now reaches. Separately, one treasure test can loop forever if no treasure is ever collected.

The treasure tests already check that the arrow and the upLine image clear after a detect cycle. They never check the bus's MiniMapPoint after Manage.AddDistance, because nothing links the ripple to the detection range. I want the ripple to scale with the range gained on the way to the maximum of 150. From a range of 70, adding 20 puts the bus a quarter of the way to the cap, and the test should pin the ripple at exactly 1.25 there. I place the check right after the existing upLine check that follows the "wait 2" step, before the next touch, so the state around it is already known. The mapping has edges I should confirm in the implementation: it should not go past the cap, and it should hold at the starting range.

The burn-and-reach test uses while (Manage.NowGetTreasureCount == 0) with Reach(). If a change stops treasures being awarded, that loop never ends and the run hangs instead of failing. I want to cap it at 40 attempts. Then the later checks on the treasure count should probably report a real failure.